The parameter-string builders for alarm history and digital inputs pick their Japanese or English text by comparing the form's language selection against enums that live in different places. One copy uses `CommonData.LanguageSelect`, and its sibling uses `MainForm.LangList`. The language values should come from one shared definition, so every screen agrees on what "Japanese" and "English" mean.

In this file, both string builders switch on `_mainForm._languageSelect`. One fills alarm-history item, setting value and detail text, and the other fills the DIN/CN4-pin text with its factory modes. The case labels cast `CommonData.LanguageSelect.Japanese` and `.English` to int. The sibling control does the same thing with `MainForm.LangList.JAPAN` and `.ENG`. Having two enums for one setting means their integer values could drift apart. If they did, one control would silently fall through the switch and leave the strings null. The other control is moving to `DefList.LanguageSel`, so I point these four case labels at `DefList.LanguageSel.Japanese` and `.English` as well.

I keep the switch structure and the string contents as they are. Only the enum source changes. I still need to confirm that the `DefList.LanguageSel` values match the integers stored in `_languageSelect`. I also need to find any remaining users of `CommonData.LanguageSelect` or `MainForm.LangList` before either can be retired. A test should set each language and check that both branches still fill the item and detail strings for every `_almHisNo` and `_dinNo` path, including the fallback entries.